When no page slot is installed, start-up can fail: the page list is empty, yet the code still selects its first entry and writes it to the device. The test expects the form to stay visible with an empty page list. Separately, when the module in the paged slot reports an ID that has no line in the models file, the start-up summaries and the Read Module ID result show the last listed module's details and name instead. An unknown ID should show blank summaries and "N/A", never another module's data.

At start-up the code sets PAGE_WR.SelectedIndex to 0 and then calls WriteByte with PAGE_WR.Text as the page. If no slot is installed, the combo box has no items, so selecting index 0 probably throws and the form never finishes loading. I will wrap both the selection and the write in a check that the combo box has items. Module_ID_CMD is still read, and ErrorValue still gates the summaries.

The summary code only blanks modsum1, modsum2 and the rest when Module is 0 or 16. For any other ID it loops over lines with a byte counter. Its own comment says that when no line's ID matches, ModData keeps the last line's fields, so the boxes show the wrong module. I could break out of the loop and test the counter afterwards. Instead I will add a third case to the existing blank branch: no line whose first comma field, read with Conversion.Val, equals Module. That keeps one place for "nothing to show", and the loop can assume a match exists. I will update its comment to say that. The Read Module ID handler has the same flaw. It only skips the file lookup for RetVal == 0, so I will add the same Array.Exists test there, and an unknown ID gets ID.Text set to "N/A".

The same lookup probably sits in the paging and Vout code and needs the same treatment. Those places still need a look. Tests should pin down that start-up with all slots empty keeps the form visible with an empty PAGE_WR, and that an unlisted ID such as 0xC8 names no other module.